When the Form 12BB declaration report is asked for a count, it always says there are zero records, whatever the criteria. Paging and record totals in the client are therefore wrong. The count request should return the real number of rows the report query produces.

Today GETForm12BBReport builds SQLQuery for the count request and then ignores it. On that path it creates a single Employee12BBReportDTO, sets NumberOfRecords from Count_, which is hard-coded to 0, and returns a one-element list. The doc comment even says Count "does not run the query". Any pager driven by this number sees an empty report. The fix is to count the rows of the same SQLQuery through GenericLazyLoadingDAL.TotalCountSql, passing LoginDTO. Counting the query the report actually runs, instead of a separate count statement, keeps the number in step with the union-all sections and their filters. I also update the summary comment so it no longer claims the query is skipped.

The null CriteriaDTO and missing periodid checks still throw NotFoundException before this point. I still need to confirm how TotalCountSql treats the trailing order by and whether the named parameters are already substituted into SQLQuery. Sibling reports with the same zero placeholder need the same fix. A test should check that for a period with known declarations, NumberOfRecords equals the number of rows the non-count call returns without paging.